The app's menus and the tray menu each carry their own private, identical "always executable" ICommand wrapper around an Action. These two copies can drift apart. Menu commands should come from one shared implementation, with the menus behaving exactly as they do now.

Inside App there is a private sealed CommandInstance that wraps an Action. It always returns true from CanExecute and has a CanExecuteChanged event with empty accessors. DesktopHintergrund has a private Menueaktion that does the same thing for the tray menu. I want to keep one of them. Menueaktion stays, and I make it internal so App can reach it. I delete the nested class in App and add a global using alias that maps CommandInstance to ElvaVik.Probe.Avalonia.DesktopHintergrund.Menueaktion. That way every existing "new CommandInstance(...)" call site compiles without being touched.

I could rename every call site to Menueaktion instead. The alias keeps the change small, and its comment explains where the type comes from. The catch is that a global alias is visible across the whole project. I still need to check that nothing else declares a CommandInstance that would now clash. Both classes take an Action through the primary constructor, so construction stays the same. A test should check that a menu item built this way runs its action and reports CanExecute as true.